The test helper that ensures one IO input thread per process detects an existing thread by pulsing input 3 and timing out. This relies on a timeout and has side effects. It also does not reliably wait for the thread to read its initial inputs before the test goes on. Tests should start the IO thread at most once per process and only continue after it has processed the initial input state, with no guessing by timeout.

Right now EnsureIoThread sets CurrentInfo.Trigger to 1 and raises input 3. It waits up to 3000 ms for Trigger to return to 0, and if that doesn't happen it assumes no thread is running and calls IoBoardInPutThread. Then it drops input 3 and waits for InPut[3] to clear. So every call drives the input 3 handler, which is a real side effect, and when no thread exists it always pays the full timeout. The thread can't be stopped, and FormMain starts one when it is shown, so I'd rather track the fact directly with a static flag on StartTests that both places set.

Waiting for "initial read done" needs its own signal. I preset InPut[5] to true, which the thread clears when it reads the initial inputs, and assert that it goes false. StartTests should do the same around form.Show, replacing its Thread.Sleep with a bounded poll on InPut[5]. Because these endless loops occupy thread pool threads, StartTests raises SetMinThreads. A test should pin that the helper never starts a second thread once the form has started one.